The owner-and-parcel listing query pulls rows from CHUSD joined to ThuaDat without regard to commune, so a database that holds several communes mixes their owners and parcels. This can even pair an owner with a parcel from a different commune that shares the same Ma_CSD. The report should list only the currently selected commune, with owner and parcel matched within that commune.

Right now sSQL1 joins CHUSD a and ThuaDat b only on Ma_CSD, filters on Abs(DN)=1 and LoaiDon <> 0, optionally on Ma_DTSD, and then hands the finished string to octhongtinchung.ConnectDB. Since Ma_CSD is probably only unique within a commune, the join can cross communes, and nothing limits the output to the active one. I'll add a.Ma_Xa = b.Ma_Xa to tie owner and parcel to the same commune, plus b.Ma_Xa = ? to restrict it to the current commune.

A parameter placeholder needs a way to bind a value. ConnectDB takes only the SQL string, so I'll build octhongtinchung.oDataSet as a new DataSet myself and add the table that A.XmlExcel.Bang(sSQL1, GlobalDefining.strMaXa) returns. I'm assuming Bang binds that one argument to the single ? and returns a DataTable; I still need to confirm that. The code after this presumably reads octhongtinchung.oDataSet.Tables[0], so it should keep working, but I'll check whether ConnectDB also sets other state that this loop depends on. Placing the filter before the optional Ma_DTSD clause keeps it ahead of the ORDER BY. A test should use two communes that share a Ma_CSD and confirm that only rows for strMaXa come back, in the same ordering as before.